Timed waits in the field text window end too early, and the text-speed override is read from the wrong place in the executable. A wait code should hold the text for its full number of frames, and the override should come from the program's real load address.

In `ReadSpeedOverride` I turn 0x80035164 into a file offset by subtracting the load address taken from offset 0x18. That ignores the 0x800-byte header in front of the loaded image, so the word I read is 0x800 bytes too early. Adding 0x800 puts it right. The existing bounds check against the executable length still protects the read, and the Japanese and short-file early returns stay as they are.

In the frame step, `Timer` is already counted down once per frame further up. The release line decrements it again, which drains waits faster than intended. Its test, non-zero and then equal to -1 after the decrement, is also hard to reason about, and it is probably unclear when it ever fires. I'll leave the counting to the earlier drain and simply clear flag 0x10 once `Timer` reads zero. The test should check that "A", a six-frame wait, then "B" takes nine frames. It should also build an executable with a header and a load of 0x80010000, and confirm that the rate byte 3 is read back.